In the sync engine, three recipient-repair loops reset PR_RECIPIENT_FLAGS to Constants.recipSendable and then push the change back through the recipient collection's single-recipient modify call. The recipient collection now works with batches of recipients, so these call sites need to go through the batch form. The wanted result is unchanged: a repaired recipient is written back before the message is saved.

In three places the engine loops over recips, finds recipients whose PR_RECIPIENT_FLAGS matches a condition, sets the flag to Constants.recipSendable and writes the recipient back with recips.ModifyRecipient(rec). The first and third loops match a value of exactly 3. The second matches any value with bit 2 set. The collection's modify operation probably takes a sequence of recipients now, so the single-argument call needs replacing. I will wrap each recipient in an inline one-element array and call ModifyRecipients({rec}). That keeps every write in the same spot inside the loop, with the same matching conditions.

I could gather the matching recipients and call ModifyRecipients once after each loop, which means fewer round trips. But that would change when the write happens compared with iterating the collection, and I do not know that deferring it is harmless. So I am keeping the one-element call. I still need to check whether anything else calls the old single-recipient method. A test should confirm that a recipient matching each loop's condition ends up with recipSendable after save, and that recipients not matching are left alone.